The test licence-server double is private to the setup tests, so other tests cannot use it. New page tests run the whole web root under ASP.NET and need the same licensed state there. The double should be usable across the test assembly, with its behaviour unchanged.

Today `IssuingServer` is a private class nested in `SetupTests`, below its static constructor. Its `Register` returns the XML of a `License` with a fixed key issued to "Test", `Update` returns null and `Verify` returns true. Because it is private and nested, only `SetupTests` can name it. The new page tests host a copy of the web root in its own AppDomain and add an HTTP module to that copy's web.config. That module puts a licence double into the container, and it needs this same type.

I'm moving the class unchanged to the top level of `Sysazo.Tests` and making it public. I don't want a second copy inside the module, because two doubles would drift apart. Inside `SetupTests` the simple name `IssuingServer` should still resolve through the namespace, though that needs a quick check. The setup tests should still pass as before. The page test should pin down that, after installing and signing in, the admin page sends to neither the login page nor the licence page.